Loyalty activation responses from AlviNor send BusinessDate as eight digits (yyyyMMdd) and TransactionDateTime as fourteen digits (yyyyMMddHHmmss). Deserializing such a response fails today because the date text cannot be read. These compact dates should be parsed correctly. Dates in the formats that already work should keep parsing as they do now. Tests should cover both fields.

Right now the XmlBusinessDate and XmlTransactionDateTime setters on the message classes hand the raw text straight to System.DateTime.Parse. A comment in one of them already says that Parse throws on text it cannot read, so a malformed date makes deserialization fail. The compact forms "20240305" and "20240305140509" are not something Parse understands, so a real response breaks the whole read.

I'll try TryParseExact first, with "yyyyMMdd" for the business date and "yyyyMMddHHmmss" for the transaction time, using InvariantCulture and DateTimeStyles.None. If that fails, I fall back to Parse, so any other input keeps its current behaviour. The fix has to go into both message files that carry these setters, not just one. I'm not changing the getters (GetBusinessDate and GetTansactionDateTime), and whether they serialize in the same format still needs a look. The tests should feed LoyaltyActivation.FromResponseXml the compact values. They should check that BusinessDate comes back as 2024-03-05 and TransactionDateTime as 2024-03-05 14:05:09, and that Amount still reads as 25.